The account screen's view model no longer builds against the current core library. It imports two service namespaces, Ralmevik.Core.Services.Navigation and Ralmevik.Core.Services.Session, that the project probably no longer provides. It passes header text style and analytics click events using argument names that no longer match the APIs they call. The screen should compile again and behave exactly as before: the same Semibold section headers, the same navigation targets, and the same "Click" analytics events with their existing labels. Other account screens need the same kind of fix.

The account view model builds its menu from cell view models. It opens with two TextHeaderCellViewModel headers, "My Ralmevik" and the gift and merchandise cards header, each at size 18 in black and styled Semibold. Below them are IconCardCellViewModel rows wired to handlers such as DoGoToMemberDeals, DoManageAccount and DoGoToCheckBalance. Every handler except the send-message one first calls TrackEvent with the category "Click" and a label from AnalyticsHelper. It then navigates, opens a URL, starts a phone call or shows a dialog. These calls use named arguments: textStyle: on the header constructor and clickEvent: on TrackEvent. The file also imports Ralmevik.Core.Services.Navigation and Ralmevik.Core.Services.Session.

The build problem comes from those names and imports. The header constructor's style parameter is now called textStyleEnum, so textStyle: no longer binds. TrackEvent's first parameter is probably not called clickEvent any more, so that named argument fails as well. The two using directives probably point at namespaces that no longer exist or are no longer needed. NavigationService and the session members are probably reached through the base view model. I still need to confirm that nothing else in the file depends on those imports before I drop them. The neighbouring account screens show the same drift: the order details screen still passes EventCategory.Click, and the perk transactions screen uses clickEvent:.

For TrackEvent I will pass "Click" positionally rather than guess the new parameter name. The category has always been the first argument and the label the second, so positional arguments keep the order and the meaning. They also match what the sibling view models are moving to. For the header I keep a named argument, now textStyleEnum:, because the style comes after arguments I skip. It has to stay named so it does not land in the wrong optional slot. I could add a textStyle alias or overload to TextHeaderCellViewModel, but that would spread two names for one setting across shared cell code just to spare one file. Matching the current signature is the smaller change.

This is meant to be a behaviour-neutral fix, so the things to watch are exact values. Both headers must still come out Semibold at 18 in black. Every TrackEvent call must still send the string "Click" with its own AnalyticsHelper label, in the same order. The send-message handler tracks its event after an if/else, and its comment says the event fires on both paths. That must stay true. The service-and-repair handler still builds its URL through AnalyticsServiceBase.AppendUTMParameterToUrl with the same arguments. Add-to-wallet still shows its "Not implemented" alert.

Outside this file, the same alignment goes into the other account view models: the order details screen, the perk transactions screen and the settings-style screen. Each needs its imports, enum members and call signatures updated. I will keep this file limited to the import cleanup and the two kinds of argument fixes, and leave the other screens' fixes to those screens.

A test should first confirm that the project compiles. It should then check that CreatAccountItems and CreatGiftMerchandiseCardItems return a header with the Semibold style as their first cell, followed by the expected icon cards. With a fake analytics sink, each handler should report exactly one event with category "Click" and the matching AnalyticsHelper label. That includes SendMessageEvent on both the mail-app branch and the other branch.